When I remove a custom price that some steps still charge, the "Remove it anyway?" question should belong to the window holding the settings panel. It should sit in front of that window and block it, not float free and risk ending up behind the editor.

Right now the confirmation goes through WpfHelpers.Ask with only the text and the "Custom prices" caption, and the code checks for a Yes. Nothing in that call ties the box to the panel's window, so it probably comes up unowned. That is the problem to fix. One option is to give Ask an owner parameter, but that touches every caller. Instead I will call MessageBox.Show directly, pass Window.GetWindow(this) as the owner, and ask for YesNo buttons with the question icon. The wording, the caption and the Yes test all stay the same.

The rest of the flow does not change. The question is asked only when StepsCharging returns at least one step. Otherwise the price is removed straight away, and steps that still name its Id are left alone. One edge case needs a look: Window.GetWindow can return null when the panel is not hosted in a window, and I should confirm how MessageBox.Show handles a null owner. To test it, I will check three things. Answering No keeps the price and its row. Answering Yes removes both and raises ProfileEdited. A price that no step charges is removed without any prompt.